The weapon-adding command is hard to read and review. Its locals have generic names like `num`, `component` and `component2`, so a reader must trace each `GetComponent` call to learn whether a variable holds the weapon, attribute, skill or current-attribute component. In `showTip`, two different "component" variables sit side by side in the hp adjustment, which makes the max-hp logic easy to misread. I want the locals in this command to have names that say what they hold, with behaviour left exactly as it is. This matches the naming cleanup going on in the other battle commands and AI nodes.

The command takes a `BattleEntity` and an item id from `args`, looks up the `ItemConfig`, and either grants passive skills or adds an active weapon. `addWeapon` finds or creates a `WeaponInfo`, initialises it from the entity's `AttributeComponent`, commits it, registers it with the `WeaponComponent`, counts the selection for the player, and calls `ChangeWeapon`. `addPassiveSkill` walks `weaponConfig.Original` and either raises an existing skill's level or creates a new one. `showTip` snapshots the attributes, runs the handler, shifts current hp by the change in `maxHpValue`, and clamps it with `Math.Min`. The logic works. What gets in the way is that every component local is called `component` or `component2`, and the id is `num`.

That naming forces a reader to hold the type of each variable in their head. In `showTip` it matters most: `component` is the `AttributeComponent` and `component2` is the `CurrentAttributeComponent`. The line that clamps `component2.hp` to `component.maxHpValue` is exactly where someone might think the wrong object is being read. I plan to call these `attributeComponent` and `currentAttribute`. In `addWeapon` they become `weaponComponent` and `attributeComponent`, and in `addPassiveSkill` the local becomes `skillComponent`. In `Execute`, `num` becomes `weaponId`, which also matches the parameter name `addWeapon` already uses.

I'm only renaming locals. The method names stay, including the misspelled `addAttribueTips`, because it may have callers elsewhere, and changing a method name is a separate decision from cleaning up locals. The same goes for the unused `battleEntity.GetComponent<CurrentAttributeComponent>()` call in `addWeapon`. I keep it as is, because whether that call matters is a question about `GetComponent` itself, not about naming, and it needs its own look. I also keep the `(int)args[1]` unboxing and the `as` casts unchanged.

I need to check that no new name shadows or clashes with anything. The lambda in `addWeapon` captures the parameter `weaponId`, and I introduce no local with that name inside the method, so the capture is unaffected. The `weaponId` in `Execute` is a local in a different method, so it is independent. `skillById` and `lastAttributeComponent` already read well and stay. `maxHpValue` and `maxHpValue2` are clear enough in context, so I leave them. I also have to rename every use of each variable, so that no stray `component` is left pointing at a now-undeclared name. Any leftover use would fail at compile time, which makes a missed reference easy to spot.

Other commands and AI nodes such as `GetSelectWeaponsCmd`, `NOD_Patrol`, `CON_HpEscape` and `ChaseState` get the same renaming in parallel, with the same naming pattern, alongside some cast and literal tidying. That keeps `weaponComponent` and `attributeComponent` consistent across files, so someone moving between them sees the same names for the same things.

Because behaviour must not change, the useful tests are regression checks around the existing paths. Adding an active weapon the entity doesn't have should add exactly one `WeaponInfo`. Adding the same id again should reuse it rather than add a duplicate. For a passive item, a skill that is already present should have its level raised by the configured `OriginalLevels` entry, and a missing one should be created. In `showTip`, current hp should rise by the change in max hp and never exceed the new `maxHpValue`. If these pass before and after the rename, the refactor is sound.